The placeholder classes sit in a namespace whose last part is also called Placeholder. Inside the support code, every reference to the placeholder type must therefore be spelled twice, as in Placeholder.Placeholder.Type. This is noisy and easy to get wrong. The placeholder code should move into the product-level namespace that the GUI side already uses, so that callers can write Placeholder.Type directly. Looking up a placeholder from its text-rule character should be a separate creation step rather than a static member of the base class. Storing, reading, generating and cloning placeholder texts in the text-rule helper must keep working exactly as before.

TextRuleHelper keeps a dictionary from placeholder type to text. GetInfoText returns the stored string, or "" when nothing is stored. SetInfoText overwrites any earlier entry. GetInfoTextFromChar turns a character into a placeholder and looks up its Id. GenerateObjectText reads the xyCounter text and stores the result of StringHelper.AppendSequenceToXy under SequenceCounter. Clone copies the text rule and makes a fresh copy of the dictionary.

The doubled Placeholder.Placeholder comes from name lookup. This class lives in Welrerix.UPC4000.Support. A child namespace called Placeholder takes precedence over the class of the same name brought in by the using directive, so a bare Placeholder means the namespace. I could add a using alias instead, but that only hides the clash in one file. Moving the placeholder classes into System4000.UPC4000.Support.Placeholder means Placeholder no longer names a sibling namespace here, so it binds to the imported class. That only holds if no file still declares Welrerix.UPC4000.Support.Placeholder. Any leftover declaration would bring the namespace back and the short names would stop compiling, so I need to check for one. The AppearancePlaceholder is to import System4000.UPC4000.GUI, which fits this namespace.

The static Placeholder.GetPlaceholder lookup moves to PlaceholderFactory.CreateFromChar. Each subclass's GetChar must agree with the factory's mapping, and the AppearancePlaceholder comment now says so. I still need to look at what CreateFromChar does with an unknown character. GetInfoTextFromChar reads placeholder.Id straight away, so a null return would now fail there. That should behave the same as the old lookup did. The enum member for appearance becomes Appearance, and its character now comes from a constant. Any stored rules or dictionary keys that depend on the old name or character may need checking. GenerateObjectText still casts through int for xyCounter and SequenceCounter, so only the spelling changes there. Every other file that imports the old namespace needs its using directive updated, including the user controls and window code.

Tests should cover the following:
- SetInfoText followed by GetInfoText returns the stored text.
- An unset type gives "".
- GetInfoTextFromChar with each placeholder's GetChar value finds the text stored under that placeholder's Id.
- GenerateObjectText writes the derived sequence text under SequenceCounter for both values of _leadingZeros.
- A clone's dictionary is independent, so changing the clone leaves the original untouched.